When a player character stops moving, releasing the horizontal input makes it snap to face +z instead of keeping the direction it was last moving. Characters should keep their last facing when there is no horizontal input, so that stopping does not visibly turn them.

Each frame, Player3 sets transform.forward to the normalized vector built from the negated horizontal axis. The existing comment assumes a zero input leaves the facing alone. In fact Vector3.Normalize of a zero vector is zero, and assigning a zero forward turns the character to face +z. So the moment input stops, the character turns away from its travel direction. The movement vector itself is fine, because with zero input it is simply zero.

The simplest fix is to assign forward only when GetAxis("Horizontal") is nonzero and correct the comment to match. I prefer this to caching a last direction, since the transform already holds the facing. Player, Player2 and Player4 use the same line, so they need the same guard. A test should have each robot move with axis -1, release to 0, and then check that forward is still (1, 0, 0).